The match menu breaks in a few situations. If the match-leaders request returns no response at all, the callback throws and the loading spinner stays on screen. Opening the play-cards overlay on a completed match, or with no cards left, still records an overlay history entry and attaches a close handler, even though nothing opens. Finally, the scroll-view depth helper ignores the tag it is given. These should behave sensibly so the menu doesn't get stuck or build up stale state.

In OnGetMatchLeaders, the code reads res.StatusCode straight away. When the request fails without any answer, res is null, so the callback throws a NullReferenceException. Loader.Visible(false) is never reached, and the spinner stays up. I'll treat a null response as a failure alongside any status other than 200 and 304, and hide the loader in that branch. The message panel should only show res.DataAsText when a response exists. The sibling callbacks for standings, schedule and prizes are getting the same guard, so the handling stays consistent across screens. A test should feed a null response and check that nothing throws and the loader is hidden. It should also check that a non-200/304 status still shows the body text.

openPlayCards calls Main.registerOverlayHistory and subscribes onOverlayItemClosed before checking whether the match is completed or MatchCtrl.cardsLeft is 0. Every click that bails out leaves a history entry for an overlay that never opened, plus another handler subscription. Repeated clicks would stack handlers, so onOverlayItemClosed probably fires multiple times later. Moving both calls after the early return fixes this. I prefer that to unsubscribing in the return path, because it's simpler. It is worth checking that onOverlayItemClosed removes itself, but that's outside this fix.

changeScrollviewDepth takes a tag parameter but compares children against the literal "scrollview". Using the parameter makes the method do what its signature promises. Callers that pass "scrollview" see no difference, and it still touches direct children only.